The list of TimerEngine's nine views is written out by hand in two places: in the scene builder that fills and prepares each view, and in Player's listing of active views. The two copies can drift apart when a view is added or reordered. Keep a single list that both places use.

Today the scene builder in Scenes walks an inline array of engine.startView through engine.aboutView to fill each view and make its TimerDisplay children plain. Player builds the same nine-element array separately and lists whichever views are non-null and active in the hierarchy. Nothing ties the two together, so a new view added to TimerEngine could end up set up but never listed, or listed but never set up, and no error would point to it.

I'll add a public static Views(TimerEngine) on Scenes that returns the array in field order, and have both loops call it. Scenes already owns scene construction and Player can reach it, so this seems a better home than a new class. Putting the property on TimerEngine itself would also work, but it would spread scene-building knowledge into the engine. Player's null and activeInHierarchy checks stay where they are, and the builder's loop body stays the same. A test should check that Views returns all nine views in field order and that Player lists exactly the active ones.